The shared services helper exposes a public data-folder field that only two call sites use. I want it gone so helpers carry less public state. The status-changed message token on the app core service should also stop being public. Log files and the window-detect data file must stay exactly where they are today.

Today UtilityHelper.DataFolder combines the LocalApplicationData folder with "Ixtelin" and "IxtelinCortex". AppCoreService builds the WindowDetect.avro path under it, in a "DCS" subfolder, for the WindowDetectModule it registers with DCSService. The logging method puts its "Logs" folder there as well. I'm removing the field rather than keeping a shared constant, so each caller builds its own path from Environment.GetFolderPath(LocalApplicationData). I'll write the relative part as a single backslash-joined literal. That hard-codes Windows separators, which seems acceptable because the helper already depends on Application.Current. The resolved paths must come out exactly as they do now, or the detect module and the log writer would quietly look in a new place.

I'm also making StatusChangedMessageToken private. Its doc comment says AppController registers with it, so I still need to check whether anything outside AppCoreService uses the constant. If something does, that caller will stop compiling. I also need to check whether any other code reads UtilityHelper.DataFolder. A test should confirm that the window-detect path resolves to LocalAppData\Ixtelin\IxtelinCortex\DCS\WindowDetect.avro. It should also confirm that logs still land in the Logs folder under the same IxtelinCortex directory.